Two report fields have no test coverage today: the bruxism association part's count of bruxism episodes with no event nearby (`_noAssociationCount`), and the apnea screen summary's sleep-onset-after-activity value (`_activitySleepOnset`). A test is wanted that pins both values on a constructed night, so that regressions in how these report numbers are computed show up.

The test class already builds synthetic nights with MadeNight, optionally modifying the scoring, and reads generated report fields with Generate and Field. The comment on the new test states that the made night has 4 bruxism episodes, one at 600 s, and no event within 10 s of any of them. So BruxismAssociationPartPlugin should report "4" for `_noAssociationCount` on the plain night. If I add spontaneous arousals at 594–597 s and 612–615 s, both fall within 10 s of the episode at 600 s, and only that episode gains an association. The count should then drop to "3", not some lower number, and that is what shows the fields count episodes rather than events.

For the sleep onset after activity, I add a Movement activity marker over the first 10 minutes from T0. I then expect `_activitySleepOnset` from the apnea screen SummaryReportPartPlugin to read "10", probably in minutes. I am putting both checks in one test that sits next to the existing AASM event-table test. I pin exact string values because the reports render them as text.